The garage sells a custom gearbox and a custom suspension, but buying them gives nothing to adjust: there is no way to set the gear ratios or the ride height, and no way to pick your own colour for the lights, rims, body, pearl or other painted parts. The shared-skin browser shows each skin's uploader and name, but the skin itself cannot be taken as your bike's skin. Players should be able to tune and paint what they bought, keep a shared skin they like, and find all of it saved and used in races after a restart.

Right now the garage's market, after a purchase, plays the buy sound, runs marketstorebuy, then StoreSave and SaveGameSettings. It never runs bikechanges, so the bike probably does not take on the new part until something else triggers that. The tune menus draw their item grid inside a GUI group and stop there. Nothing reads shopcustomgear, shopcustomsusp or customcoloreditor to offer an editor. In the skins screen, the arrows step GetDataSkins.id and refetch the uploader and name, but nothing fetches the skin file. I'll call bikechanges between marketstorebuy and StoreSave, so a bought part takes effect before it is saved.

For the gearbox I want one slider per gear of the current bikegearbox, shown only when the tune menu for gearboxes (menu 4) is open, the custom gearbox is owned, and it is the one fitted (gearboxint 4). The limits should come from the stock tables in bikechanges, so each gear's range runs from the lowest to the highest stock value for that gearbox. I'll hold them in two jagged arrays, gearmin and gearmax. Slot 0 stays null, so I still need to check that bikegearbox is never 0 while this editor is open. The slider writes bikegear1 to bikegear6 and calls SaveGameSettings, which keeps the gears of gearbox 4. I'll leave bikechanges out of this editor, because it probably loads the stock tables and could overwrite what the player just set. That needs a look.

For the suspension, one slider drives bsuspension between 0 and -0.21. It is clamped, since the slider runs from high to low. It shows in menu 3 when shopcustomsusp is 1. Here I do call bikechanges, so the body drops at once, and then save.

The colour editor replaces the garage screen while customcoloreditor is true, in the same else-if chain as the skins and rider screens. A "Custom colour" button in menus 9, 14 and 15 opens it. There are nine part buttons, which set customcolorid from 2 to 10. Picking a part loads its current colour into colorsliderr, colorsliderg and colorsliderb, read through Color32 so the 0–255 sliders line up. The lights come from lightscolor and backlightscolor. Pearl comes from _SpecColor on bikecolormain. The rest come from their materials, with a null placeholder in the array at the pearl's index. When a slider moves with a part chosen, a light is switched to the custom-colour slot 7, and then bikechanges and SaveGameSettings run. I expect bikechanges to paint from the slider values and customcolorid, but I should confirm that. A shutdown button closes the editor and clears customcolorid.

For the shared skin, a button beside the arrows builds skinUrl from Skin_file_path plus the id, the same way the uploader and name addresses are built. It then starts LoadWWW(true), which I expect to store the result as the custom skin. It does nothing while the path is still null.

The tests should pin the round trips. After buying the custom gearbox, moving two sliders should set bikegear1 and bikegear4 to the expected values, and after a restart a race's Rideing should use them. A custom suspension should survive a restart. A back-light colour should save backlightsints1 as 7 with its red channel, close cleanly, and colour the back-light material after a restart. Keeping the shown shared skin should set SkinINT_1 to the custom skin and load that texture onto the body material.